The Quotes list does not open as a screen of its own. Its grid class still derives from the older grid base, and the main window has no case that mounts it for the Quotes frame type. Quotes should open like Invoices and the other lists: titled "Quotes", its records opened and deleted as quotes, with its right-click menu and sub menus, its search, and its links to a patient or to clinical notes. Until it moves onto the current grid base, users have no working Quotes list.

Moving ucGridQuotes onto ucGrid2Base and adding the Quotes case to the frame switch is the easy part. The hard part is that the quotes code was written against the older base. It expects members this base does not have: a TableName property, LoadParameters and FilterCondition strings, a RefreshData call, a Grid view, toolbar items (itemFind, itemSearchStr, itemSearch, itemRefresh, itemHelp, itemShowQuoteReport), AddGridPopupMenu and AddGridPopupSubMenu with a PopupSubMenus list, OnDelete_Click and OnEditFormClick handlers, a parentForm object that opens other screens, and a dbConnection that runs SQL. Rewriting the quotes frame against the new API would touch a lot of code I cannot easily check. So I add thin equivalents to ucGrid2Base that map onto what it already does.

Most of these are simple forwards. TableName reads and writes BaseRecordTableName. Grid returns gridView1. The two click handlers call DeleteRecord and OpenRecord. dbConnection.ExecuteCommand returns SQL.Execute's row count, and GetDBError returns the exception's message. AddGridPopupMenu adds to Items, probably the grid's popup menu, with the help text as the tooltip. The toolbar items are created here so the quotes code has something to refer to. Whether they actually appear on the base's toolbar still needs a look.

Loading needs more thought. Today GetBaseSQL builds its select from BaseRecordTableName, or returns null if that is empty. The quotes frame instead describes its first load through LoadParameters: a source plus a condition, where a false condition lists only the columns. Later refreshes list that source's rows filtered by FilterCondition. I keep this as an early branch in GetBaseSQL. When LoadParameters is empty, the existing path runs as before. When it is set, the first load selects from LoadParameters as written. Once RefreshData has set m_loadedOnce, the select uses the first space-separated word of LoadParameters, then "WHERE true", then FilterCondition. The "WHERE true" lets FilterCondition be empty or start with " and ...". This only works if LoadParameters begins with the source name followed by a space. I put that contract in the summary comment rather than parsing SQL. RefreshData sets the flag before calling RefreshGridData, so that refresh already uses the filtered form.

AddGridPopupSubMenu follows the old contract. A call with no OnClick, text other than "-", and an index at or beyond the count of existing sub menus creates a new top-level sub menu. Any other call adds an item, or a separator for "-", under m_subMenus[Index] and records it in PopupSubMenus in the order added. If a handler is given for an index that has no sub menu yet, indexing the list fails, so callers have to create sub menus in order. A handler-less call for an existing index adds a plain item with no click action under it.

parentForm returns a new cParentForm on each access. That is fine because it holds no state and works through cGlobals.MainForm. OpenPatientsList mounts the Patients frame, runs QuickSearch with the text, and selects the row when the ID is above 0. The Modal argument is not used. OpenClinicalNotes mounts the Clinical_Notes frame with the code and ignores the ID. OpenClinicalSummary does nothing, because frmClinicalSummary is out of the build.

Tests should pin down several things. GetBaseSQL should return the first-load text before RefreshData and the filtered "WHERE true" text after it. It should be unchanged when LoadParameters is empty. Sub menu items should land under the right parent and in PopupSubMenus in call order, with separators included. Mounting eFrameType.Quotes should produce a ucGridQuotes captioned "Quotes" whose open and delete actions are enabled. Opening the patients list from a quote should search for the patient and select them.